Our data command wrapper hides real problems. A query against a missing table makes the table and list helpers return null or an empty result instead of an error. If I call ExecuteScalar twice on the same command with different arguments, the second call quietly reuses the first value. A CancellationTokenSource I hand in is thrown away, so cancelling it does nothing. Cancel does not stop the sync retry loop, and failed connection opens leave no trace. I want errors surfaced, arguments honoured and cancellation respected, so callers can trust what comes back.

The command class fills parameters in VulParameters. It walks `_args`, replaces each `?` in the command text with `@ParamN` and adds that parameter, with numbering always starting at 1. On a second call the placeholders are already gone, so nothing happens for those arguments, and the command runs again with the old values. When the constructor has already added parameters and ExecuteScalar<T>(args) then fills further placeholders, starting again at 1 can produce a name that already exists. I will start numbering at `m_Cmd.Parameters.Count + 1`. When no placeholder is left and index X is within the existing parameters, I will overwrite `Parameters[X].Value`, using DBNull for null just as the add path does. Rebuilding the command text each time would also work, but the original text is not kept, so updating values in place is the smaller step. One edge case is a command that mixes constructor arguments with later ones. The positional overwrite only matches when each call passes the full argument list in order, and I need to keep that in mind.

Cancellation is the second problem. The constructor stores a caller's source in `_cancellationTokenSource`, but each async attempt assigns a fresh CancellationTokenSource. The caller's source therefore never reaches ExecuteReaderAsync, ExecuteScalarAsync or ExecuteNonQueryAsync. I will switch those to `??=`, so a source handed in is used and a new one is only made when none exists. One consequence is that an already-cancelled source also stops the next attempt. That is what a caller who cancelled wants. The existing comment says the field is cleared after success, so a later call probably gets a fresh source. In the sync retry path, a SqlException currently retries on any transient error or dropped connection, even after Cancel. I will put `!m_canceled` in front of that condition so a cancelled query is not restarted.

Then there are the reader-based SqlException handlers, one sync and one async. They set Retry and decrement RetryCount but never rethrow. When the retries run out or the error is not retryable, control falls through and the caller gets null or an empty list. I will rethrow when `Retry == false || RetryCount == 0`, so errors like 208 reach the caller. ExecuteScalar<T> already throws 208, so this brings the other helpers into line with it. This changes behaviour for any caller that relied on getting null back. Tests that assert null or empty for a missing table must move to expecting SqlException. A command that simply returns no result set, such as a DELETE, should still give null from ToList.

Several `catch (Exception) { }` blocks swallow failures, including the ones around `m_db.OpenConnectie()`. I will name the exception and pass it to ErrorDump.DumpError. Control flow stays the same, and a failed open at least leaves a record.

The comments in the constructor, in ExecuteScalar<T> and above the async attempts describe the old replace-on-every-attempt and renumbering behaviour. I will rewrite them so they match what the code does.

Tests should pin down several things. ExecuteScalar<string> called twice on one command with 1 and then 2 returns two different rows. ExecuteScalarAsync with an already-cancelled source throws OperationCanceledException. ToList, ExecuteQuery_List, ExecuteTable and ExecuteTableAsync on a missing table throw SqlException with Number 208. ToList on a DELETE still returns null.